The device activity codes used by the optics and filter module detection check in the admin views have been renamed. The old names (OpticsEvent, OpticsFilterModuleEvent, OpticsLampHouseEvent, Unknown, None) no longer match, so this code needs to follow the new ones. Each case should keep its outcome. A lamphouse mismatch should still report a lamphouse mismatch. A filter module mismatch, a device error, or a check still running when the wait ends should still report failure. Idle should still count as success. Otherwise administrators get wrong detection results or the code does not build.

The detection code keeps the last activity it received in _currentActivityType. The status handler writes it from e.DeviceActivity, and the result is worked out from it after the wait ends, whether by release or timeout. In the handler, OpticsEvent sets _hasBegunOpticsTesting and returns. OpticsFilterModuleEvent or OpticsLampHouseEvent ends the wait even if the start was never seen. Once testing has begun, any activity other than OpticsEvent or None releases resetEvent. The result step maps OpticsLampHouseEvent to LamphouseMismatch. It maps OpticsEvent, OpticsFilterModuleEvent or Unknown to Failed. Everything else is Success.

The need is a rename of the DeviceActivityTypeCode members. Nearby code is getting the same treatment for other enums: ErrorValue.Std becomes StandardDeviation, and MultipleFiles becomes MultiFile. I am mapping OpticsEvent to OpticsTest, OpticsFilterModuleEvent to OpticsMismatchError, OpticsLampHouseEvent to LampHouseMismatchError, Unknown to DeviceError and None to Idle. The goal is a rename, not a change in behaviour, so the branches keep their order and structure. The lamphouse check stays first. The failure set still has three members. The "still testing" guard still excludes only the running code and the idle code. Unknown to DeviceError is the one pair whose meaning I want to confirm against the new enum definition. If Unknown still exists as a separate member, the failure check would need to name it too. That needs a look before I settle on it.

The comments use the old names and need the same update, for example "including None" and "an idle None keeps waiting". Otherwise they describe codes that no longer exist. Some edge cases must keep working. Idle after testing has begun must keep waiting until the timeout, not release. OpticsTest still cached at the end of the wait must count as failure. Idle, or any other activity not handled above, must still count as success. Other uses of these codes in the project probably need the same rename and should be searched for. That includes the status hub client code and the messenger service that maps OpticsTestResults to prompts. The constructor call site now builds the controller without the view argument, so the controller's constructor signature needs a look to make sure it matches.

Tests should feed the status handler a sequence of activities and check both whether resetEvent is released and the final result. OpticsTest then Idle should not release. OpticsTest then another activity should release. OpticsMismatchError and LampHouseMismatchError should release even without a prior OpticsTest. For the result, LampHouseMismatchError should give LamphouseMismatch. OpticsTest, OpticsMismatchError and DeviceError should give Failed, and Idle should give Success.